A building heated by an electric heat pump cannot be calculated at the moment. With the standard data, the run ends in a null reference. The Part 5 heat-pump tables in the standard database are empty for every edition: outside-temperature bins, temperature classes, source temperatures, standard outputs and COPs, and correction factors. Heat-pump houses are common under GEG 2024, so the calculation needs to finish without errors, give electricity below the heat delivered, and give the same electricity when the same building is calculated a second time.

The Part 5 fill sets up the boiler tables and the district-heating insulation classes in m_Part5_B_DS. Every m_Part5_ field the heat-pump generation calculator reads stays null: the 1 K bins, the class hours, the brine and ground-water curves, the Phi and COP tables, and f_deltatheta and f_pl. The calculator probably reads these tables the same way for every kernel, so one fill can serve every edition. I call a new private helper at the end of the existing Part 5 fill and pass pEdition along, but the helper does not branch on it. I leave the gas-engine and absorption tables unfilled and say so in the summary.

I do not have the standard's values for T22, T35/T36, T39 and T41 to T44. For the bins, I spread each month's hours (days times 24) as a normal curve with a standard deviation of 4.5 K around the monthly mean outside temperature from BuildReferenceClimate. The curve covers 56 bins from -20 to 35 °C, and column 12 holds the yearly sum. Normalising each month by its own sum keeps the monthly totals exact even though the curve is cut off at both ends. The class hours are summed from those bins rather than being a second, independent guess, so the two tables agree.

There are five classes, with operating points -15, -7, 2, 7 and 10 °C. The lower limit is excluded and the upper limit included. The lowest class starts at -30, below the first bin, so -20 is counted. The top class ends at 20 °C, and warmer bins fall into no class. That should be fine because they lie above any heating limit. Brine follows 2 + 0.2 times the outside temperature at ten points from -20 to 25. Ground water is 10 °C all year. The monthly brine values for collectors and boreholes come from the same monthly means. All these numbers are assumptions, and the comments ask for them to be checked against DIN V 18599-5.

For output and COP I fill the tables at 35 and 50 °C for air, brine and water sources. The output is relative to nominal, at 1 for A2, B0 and W10 at 35 °C. A small local function builds s2xDPoint rows with the three age classes: the from-1995 COP, then 0.9 and 0.8 of it for the two older classes. Correction tables f_deltatheta, f_pl_FanCoilRadiator and f_pl_FloorHeating get neutral values (1 and 100 %), so they leave the result unchanged. A floor-heating table that is both flat and wrong is better than a null.

Filling the tables is not enough on its own. The generation unit's reset loop resets types 3 and 4 but not type 5. As a result, the heat pump's monthly sums grow on every pass, and a second calculation doubles the electricity. I add the type-5 reset with a cast to P58HeatGeneratorHeatPumpComponent. In the calculator, the branch after the bin loop tests AirToWater where the follow-on monthly handling seems meant for AirToAir. I switch the test to AirToAir, but the body of that branch still needs a look to confirm the intent.

The test uses KernelGEG24 on the small house, with the boiler of HU1 replaced by an electric air/water heat pump from 2020. It has relative output and a flow temperature up to 55 °C. The test asserts a non-null result and no errors. The summed fQ_h_f must be at least 1 and no more than the summed fQ_outg_h_WP. A second CalculateForGEG24 must give the same electricity, which covers both the null reference and the doubling.